When a saved monitoring file holds a sent RF event that carries both a source and a destination address, the monitoring window opened on that file does not show the event's data length correctly. Its row should end with the real byte count, for example "40 Bytes", so saved logs stay readable.

The monitoring window test already writes a file, opens it through MonitoringWindow with a ModalAnswerer, and checks that the rows read back match what was shown live. That round trip apparently does not include a sent RF event with both addresses, event type 10. Such an event probably has a longer header than events with one address, and I suspect the reader takes the length field from the wrong offset for it. That would give a wrong count, or misalign the event. I need to look at how the file reader and the row formatter handle type 10, and fix the offset there rather than special-casing the text.

For the test, I write a single-event file: event 10, from address 2 to 3, data, direct, 40 bytes. I open it the same way, take the only row with Single(), and assert that its last column ends with "40 Bytes". Single() also catches a misaligned read that produces extra rows. After that, the existing File.Delete still cleans up.